Several division operations on the client are still empty stubs. UpdateDivision takes no arguments and does nothing, so a division cannot be renamed. GetDivision accepts an id but returns nothing. AssignMemberToDivision takes no arguments, and UnassignMemberFromDivision accepts an email and a division id but ignores them. Callers need these to work: renaming a division, fetching one division, and adding or removing a single member by email without rebuilding the whole member list themselves. Server-reported errors should surface the same way they do for the other division calls.

Right now UpdateDivision and AssignMemberToDivision are parameterless void methods with empty bodies. GetDivision(int) and UnassignMemberFromDivision(string, int) take arguments but also do nothing, so any caller silently gets no effect. The neighbouring calls already follow a clear pattern. They run CheckCredentials, build a request object from GetAuthEmail, GetAuthToken and AppSecret, POST it as JSON to GetUriForEndpoint, deserialize the response, and throw DivisionApiException when Errors is non-empty. I want the new methods to look the same so the client behaves consistently.

For UpdateDivision I am giving it a division id and a new name, and it returns the deserialized response. GetDivision does the same with only the id. Each needs its own request and response types and an entry in Endpoints. Those live elsewhere, so I still need to add them and check the JSON field names against what the server expects. On a non-success status I keep the existing switch over Unauthorized, PaymentRequired, Forbidden and BadRequest, which currently just breaks, so the method returns null. That matches the sibling methods. Changing how HTTP failures surface is a separate decision.

For assigning and unassigning one member I see two routes. One is a dedicated server endpoint per operation. The other is to reuse what already exists: read the current members and write the full list back through SetMembers. I am taking the second route because it needs no new server contract. I add a private helper that finds the division in GetDivisionsForTeam by Id and projects its Members to emails. Assign appends the email only if it is not already present, using a case-insensitive comparison. Unassign filters the email out the same way. This needs System.Linq. I should also confirm that Enumerable.Append is available for the target profile, since this is a portable library.

Some edge cases need thought. If GetDivisionsForTeam returns null or has no matching division, the helper returns an empty array. Assign would then call SetMembers with just the new email, and what SetMembers does with an unknown division id probably depends on the server. That behaviour deserves a look. Unassigning an email that is not a member still calls SetMembers with the unchanged list, which is harmless but costs a request. The helper assumes Members is never null on a division that is found. Read-then-write is not atomic, so a concurrent change between the two calls could be lost.

Tests should cover the following. UpdateDivision sends the id and name and returns the parsed response, and it throws DivisionApiException when Errors is populated. GetDivision does the same for a single id. Assigning an existing member in different letter case leaves the list unchanged and skips SetMembers. Assigning a new email adds it to the existing members. Unassigning removes the match case-insensitively and keeps the others.